The VAN reply parsing methods that split a terminal reply into fields and copy them into the VanOut and VanIn rows call `.ToString()` on every field, even though the fields are already strings. This makes long assignment and condition lines harder to read and review, and it is inconsistent with the few places that already compare fields directly. Tidy these methods so the field accesses are plain. Nothing may change in behaviour: the same values must land in each column, the same O/X responses must result, and the same rejection messages must appear.

Several reply handlers split the raw text into `sSplit` and then read fields out of it. Each one decides the response code: by result type and approval number, by an "O" flag with a non-empty approval number, or by approval number, date and merchant number being non-empty. They then fill `buycom`, `agreedate`, `agreeno`, `outcom`, `memno` and `memcom` on `m_dbRowVanOut`, and `sno`, `cardno`, `agreeno` and `agreedate` on `m_dbRowVanIn`. Almost every read goes through `.ToString()` first, then `.Trim()` or `.Replace("'", "")`. One handler already compares `sSplit[0] == "D1"` directly, and another assigns `CutString(_sText, 64).Trim()` into `sSplit[2]`. Both suggest `sSplit` is a string array, so the `.ToString()` calls are no-ops. I still need to confirm the declaration in each method before I rely on that.

The problem is noise and inconsistency, not a fault. Lines such as the `memcom` join of fields 19 and 20, and the rejection `MessageBox.Show` with three trimmed fields, are hard to scan. Dropping `.ToString()` lets the remaining `.Trim()`, `.Replace` or `.Substring(0, 10)` show what each column actually receives.

I am deliberately making only this mechanical removal. I could also fold the repeated `sSplit[10].Trim()` into a local, or factor out the identical VanOut and VanIn blocks that the card and cash branches share. But that would mix restructuring into what should be an obviously behaviour-neutral edit. The existing comments describe the current rules, such as apostrophe stripping without trim for `sno` and `cardno`, and the cash branch leaving VanIn's `agreeno` and `agreedate` untouched. They stay accurate as written, so I will leave them alone.

The edge case is a null element. `string.ToString()` on a null reference throws, just as `.Trim()` would, so the assignments behave the same. The bare comparisons differ, though. Checks like `sSplit[2] != "NE"`, `sSplit[11] != ""` and `sSplit[9] == "O"` would previously throw on null and now simply evaluate. If `sSplit` comes from `Split`, its elements are never null. An index beyond the array length still throws `IndexOutOfRangeException` as before. I should check how each method builds `sSplit`, especially any that fill it by fixed-width cuts, to be sure no slot can be left null. The `ParseExact` call on field 4 with "yyMMddHHmmss" is unchanged in meaning and still throws `FormatException` on a malformed value.

Nothing outside these handlers should need to change. The column names, the response letters and the Korean message texts all stay as they are. Since the edit only touches expression syntax, a build plus a search for any remaining `sSplit[...].ToString()` in the file is the main follow-up.

For tests, I want fixed sample replies for each handler, and assertions on the exact column values before and after. The cases I care about are:
- Approval ("O") and rejection ("X") paths.
- A `agreedate` field shorter than ten trimmed characters, which must leave the previous value in place.
- A longer one, truncated to its first ten characters.
- Result codes "C1"/"D1" versus others for `memcom`.
- The "D1"/"D2" versus cash split, where VanIn's `agreedate` is reformatted to yyyy-MM-dd.
- Apostrophes in the card-number field being stripped while padding spaces survive.